In the RAM detection loop, the two memory-type codes read from each ManagementObject sit in variables named `t1` and `t2`. The names give no hint which WMI property each one holds. I want the variables renamed so the code is self-explanatory. Detection results must not change: the same codes should still map to the same labels, in the same order.

The loop runs over `searcher.Get()`. For each module it reads `SMBIOSMemoryType` into `t1`, with a null becoming 0, and matches 24, 26, 30 and 34 to DDR3, DDR4, LPDDR4 and DDR5. It then reads `MemoryType` into `t2` and matches 20 and 21 to DDR and DDR2, breaking on the first hit. The logic is fine. The only problem is that `t1` and `t2` hide which property each value came from. That matters because the two properties use different code tables, and a reader could easily compare a code against the wrong one.

I'll rename them `smbiosCode` and `memoryCode`, after their source properties. I'm not restructuring this into a lookup table, because that would be more than a naming fix. Conversions, null handling, comparison values, check order and `break` behaviour all stay exactly as they are, so `memoryType` and the `ramInfo` string that follows should come out unchanged. Both variables are local to the loop body, so nothing else needs to change. A test is probably unnecessary. If one exists, it should confirm that a known SMBIOS code still produces the same label.